The report test fixture drops and recreates IntArt1, IntArt, RePro, CPostale, Provinci, Inmovili and GArticul every time it runs. When the database has already been built by CREACIONBBDD, this wipes the program's real tables and swaps in cut-down copies. It also inserts by column position, so it breaks when the real tables have different columns, and it reuses one article code for all 30 lines. The fixture should run against either a bare database or a fully built one. It should replace only its own rows and leave the schema and all other data untouched.

Right now the fixture constructor loops over table definitions and runs a DROP TABLE IF EXISTS followed by a CREATE TABLE for each one. It then fills them with INSERT ... VALUES statements that list no columns. RePro, CPostale, Provinci, Inmovili and GArticul each get one row. Note 101 gets 30 identical IntArt1 lines, all for article 'A1' from supplier 00007 with 2.5 units, plus an IntArt header. Notes 102 and 103 get one line each, also for 'A1'. This is fine on an empty schema. On a database where CREACIONBBDD has created the program's tables, though, the drop destroys the real definitions and any other rows. The positional inserts also assume the column order and count of the fixture's own narrow definitions.

The fix is to stop owning the schema. Each definition becomes CREATE TABLE IF NOT EXISTS, so the narrow tables still appear on a bare database but an existing table is left alone. Because the tables now persist between runs, I can't rely on them being empty. I delete exactly the rows the fixture is about to insert, keyed on the values it uses: IntCod 101 to 103, PrRCod 7, CPosCod 33001, RegiCod 33, InmCod 'INM01' and the test articles of company E1. Every insert then names its columns, so extra columns in the program's tables get their defaults or NULL and column order stops mattering.

I could keep dropping tables but only when they were created by the fixture. That needs some way to tell the two cases apart, and it still risks the real tables. Create-if-missing plus a targeted delete is simpler and works the same in both situations.

The 30 identical lines are the other problem. The real GArticul very likely keys on company plus article, and IntArt1 may well reject repeated article codes within one note. So note 101 should carry articles A01 to A30, each inserted into GArticul as 'Cemento', with notes 102 and 103 using A01. The Linea helper therefore takes the article code as a parameter. The GArticul cleanup uses LIKE 'A__' for company E1. That matches any three-character code starting with A, not only A01 to A30, so on a real database it could remove an unrelated article with such a code. I should check whether that risk is acceptable or narrow it.

The report assertion currently counts lines starting with "A1\tCemento\t2,500". With distinct codes it has to accept any of the 30 articles, so a regex over A followed by a digit in 0–3 and then any digit fits, still requiring the count to be exactly 30. The unit text may also differ now that LIArtUni can come from the program's own column type. I'll expect "2,5" followed by a tab, but I need to confirm against the report's actual output that this is how 2.5 units print.

The test should keep pinning the things it already checks: the supplier and province block, the fixed-asset section showing "Grua torre", and exactly 30 article lines for note 101. It should now also pass twice in a row on the same database, and on a database prepared by CREACIONBBDD, without duplicate rows piling up or inserts failing.